On the category screen, editing a row can load the wrong status, or fail outright, because the status radio list is filled from the wrong grid item. Updating or deleting a category can also crash the page instead of showing the usual alert. This happens when the row can't be found or a form control is missing. The edit form should open with the row's real TRANGTHAI. Any failure while applying field values or marking the row for deletion should be reported through the same alert path as a failed save. The same problems exist on the subject, class, student and result screens.

In the item-binding handler, the edit branch sets item_rblTRANGTHAI.SelectedValue from editItem["TRANGTHAI"].Text. The neighbouring code in this handler works with a separate item variable. That is probably the grid item that carries the row's cell values, while editItem is the edit form. Reading the column from the edit form gives the wrong text or fails. Since a value that matches no list entry can throw on assignment, this becomes a page error. The fix is to read from item. The subject screen has the identical slip, and the student and result screens have their own variants (editedItem vs dtItem, item vs parenItem).

In the update handler, the row is fetched with SingleOrDefault, and then the field assignments run before the try block. If the RECID doesn't match, dm is null and the first assignment throws outside any handler. The same happens if a FindControl lookup returns null, or if the cast fails. Delete has the same shape: DeleteOnSubmit(dm) with a null dm throws before the try. I could add explicit null checks, but the existing catch already reports failures to the user. Moving the assignments and the DeleteOnSubmit call inside the try puts every step that can fail on a missing row or control under that one path, and it keeps the change small and uniform across the sibling pages. The catch blocks may use dm in their message, though. If dm is null, that would throw again, so I still need to look at what they reference.

Tests should cover three cases. First, opening edit on a row gives a radio selection equal to that row's TRANGTHAI. Second, updating a RECID that no longer exists shows an alert instead of an unhandled exception. Third, deleting a missing row does the same. The success messages for a normal update and delete should stay unchanged.